On the Quotes screen, pressing F12 in a Product Code cell while it is being edited opens the product search, but the product picked there does not stay on the line. The text typed into the open editor wins out over the pick. The cell should show the picked code, Enter should commit it to the line, and saving should store the line with that product's description.

The test says this is item 1, left over, so F12 lookup probably already works when the Product Code cell is not in edit mode. With an editor open it is different. The handler most likely writes the picked code into the grid view's cell value while the DataGridView's EditingControl still holds the typed text, "P9" in the test. When Enter ends the edit, the editor's text is committed and overwrites the pick. The fix has to take the open editor into account. If grid.IsCurrentCellInEditMode is true, I put the picked code into the editor's text so the user sees it. Enter then commits it through the normal path, the same way typed text is committed. The other option is to cancel the edit and set the value directly. That would leave the cell out of edit mode mid-keystroke, and it would behave differently from typing the code by hand, so I prefer going through the editor.

The test needs to pin down four things, in order. Straight after F12, the editor's text reads "P7". After Enter, the cell is no longer in edit mode. The grid view value for itemsProductCode is "P7". After saveRecord, tblQuoteDetails has line 1 with Product_Code 'P7' and Description "Bracket", which shows the product's description was filled in on the saved line. A DialogWatch presses Select in frmSearchRalvimexProducts, so the test never blocks on the search form.